Some converted trees produce GEDCOM that other programs misread. A person's title goes out under a nonstandard tag instead of TITL. Placeholder values, such as a repository place number of "~~~~" or a death date of all zeros, must never reach the output. Short source and citation records, and exhibits that carry only a name, must still convert cleanly. The sample family fixture should cover all of these cases.

When a person has a __TITLE event, `ToGEDCOM` writes its note under the tag "TITLE". GEDCOM uses "TITL", so I am changing that tag. The shared `Family` fixture does not exercise any of these paths yet. Its repository has no place number, and the wife, Anne Brown (4), has only a name. I will give the repository a place number of "~~~~", the empty placeholder. Anne gets a Title event "Lady", a Death with the placeholder date "0000/00/00 " and the note "at sea", a citation "|2|2" pointing at a source "|2|Reg||Short register", and an exhibit that names only "Portrait".

The citation and source lines are much shorter than the padded `Fields(16, …)` and `Fields(21, …)` forms. The reader probably has to tolerate missing trailing fields without failing, and I need to check that. The tests should pin down that "~~~~" appears nowhere in the output. They should also pin down the exact run for Anne: SURN Brown, then TITL Lady, then SEX F, then a DEAT with no DATE line and a NOTE "at sea", then SOUR @SOURCE2@. The OBJE should have only TITL Portrait and come right before FAMS. SOURCE2 should carry TITL "Short register" and ABBR "Reg".